The project explorer fails to build: it still saves drawing rows through `DrawingsCollection` and still calls a folder-only rename handler after a node is created. The row's owning collection and the rename handler have both changed names, and moving a drawing, deleting a drawing, and renaming a new node need to work again.

When a drawing is moved to a new folder, the code sets the reloaded row's DrawingPath and then saves through myDrawingNewFolder.DrawingsCollection. When a drawing is deleted, it calls MarkAsDeleted on the row and saves through myDrawTemp.DrawingsCollection. The comment beside the move says saving through the row's own collection writes the new DrawingPath, and the comment beside the delete says the row is marked deleted and then saved so the deletion reaches the project database. That property on the row entity is now exposed as Collection, so both saves should use it. I keep the same pattern and do not create a fresh collection to save with, because a fresh one would probably not be tracking the marked-deleted or edited row.

After a node is created, the code focuses it and calls RenameFolderMenuEvent(null, null). That handler appears to have been generalized into RenameItemMenuEvent, so the call should go to that. I still need to check that the new handler accepts null sender and args and acts on the focused node, the way the old call relied on.

Tests should confirm three things: that a moved drawing's new DrawingPath persists after the move, that a deleted drawing is gone from the database after the delete, and that creating a node puts it straight into rename on that node.